The protected helpers that raise the compression and decompression progress events name their parameters value0, value1, value2 and value3. Anyone writing or maintaining a subclass cannot tell which argument is the bytes read, the total, the message or the cancel flag. The parameters need names that describe what each one carries, and behaviour must stay exactly as it is.

Right now raise_CompressionUpdateEvent and raise_DecompressionUpdateEvent each copy their event into a local handler, check it for null, and pass four positional arguments through: two uints, a String, and a bool by ref. Their names, value0 to value3, say nothing, so callers and derived classes have to guess the order. That order matters, because the ref bool is how a handler asks for cancellation. I will rename them to ReadBytes, TotalByteCount, Message and bCancel, which follow the meaning implied by the uzUpdateEventHandler signature. The rest of the file uses Hungarian-style names, which is probably where the b prefix fits.

This changes names only. Types, order, the ref modifier and the local-copy null check all stay as they are, so every existing caller that passes arguments by position compiles unchanged. A caller that uses named arguments with value0 and the like would break, so I will search the project for those before renaming. It is probably worth checking that the delegate's own parameter names match too. No behaviour changes, so no new test is needed beyond confirming the build and that cancellation still propagates through bCancel.